The resource runtime's scheduling and housekeeping have almost no test coverage. Only a start-up smoke test exists. Cyclic and event tasks, ProcessTaskEvent2, system events, watchdog handling, the error log, Stop/Halt/warm restart, CLOCK_PULSE_1S, the service thread and the project-compare flag all go untested. Tests also leak state into each other. A quick look suggests announcing a service that is already at the head of the service queue may queue it a second time. I want these behaviours pinned down by tests, each test starting from a fresh load, and the duplicate-announce problem fixed.

Today the start test class has one test. It starts the resource, runs STD_TSK once and checks its task info and the mode bits. The `Plc.Start` fixture clears `Task.Anchor`, zeroes `M1_1.m1_1.usedTasks`, stops the resource and clears the error log. It leaves the rest of `m1_1` alone, so `plcTick` carries over from earlier tests. It also leaves `ServiceThread`'s static `task` and `top` fields in place, even though the task list they belong to has been thrown away. A second test that creates a `ServiceFB` would then find no service task in the new list. So the fixture resets all of `M1_1.m1_1` to default and nulls those two private statics by reflection. Reflection on the test side is simpler than adding a reset hook to the runtime.

To drive the scheduler deterministically, I add a few helpers. The first starts the plc and gives STD_TSK an `int.MaxValue` watchdog. Its thread is never started, so once invoked it stays active, and the watchdog must not fire under tests that are about something else. The second simulates elapsed time by moving `Resource.LastTime` back before calling `Resource.Schedule`, which avoids real sleeps. The third calls the private `PcosDomain.CallExport` the way the firmware binds exports, for "Halt".

Cyclic tasks need two checks. The task must run at once when new, and not again until a full period has passed. Event tasks must ignore the scheduler and other event ids. An `Invoke` without a pending request must skip the body, and `RaiseTaskEvent` and `ProcessTaskEvent2` with ProcessTask must run it. For `ProcessTaskEvent2` I check that the in, task and out parts run only when flagged. I also check that `usCurDur` measures from StartCycle to EndCycle, so a 50 ms sleep in the input step shows up in the first cycle but not the second.

For the watchdog, the STD_TSK error goes in as 0x8000 in the high word and 1 in the low word, with info type 257 and the task name as info. After it, the resource is Stopped and the subscribed WatchDogExceeded event has run once. The error log counts from 1. Index 0 and max+1 return 0. When the log is full, the oldest entry is dropped. Stop must suppress scheduling, so `plcTick` stays put. Halt must set `haltRequested`. A warm restart must fire only the WarmStart subscriber and resume ticking. CLOCK_PULSE_1S is loaded on the first tick after Run and flips after 500 ms. Stop clears it and Run sets it. The project-compare bit should follow whether cocrc.zip exists, both at construction and in `Epilog`.

The service-thread test exposes a real bug. In `AnnounceService`, when the queue is non-empty, `exist` starts false and the walk begins at `top`. If I read the loop right, it only compares the following entries. So re-announcing the service that is currently `top` is probably not detected. It gets appended again, which could even link the queue into a cycle. Starting with `exist = top == service` closes that gap without touching the loop.

The test pins this down. It announces `a` while stopped, which must call it at once. Then, while running, it announces `a`, `b`, `a` and schedules. The log must end as exactly "aab", and the service task must go idle. Each new test that starts a task terminates it in a finally block, so threads do not outlive their test.